Several camera-control behaviours are wrong. One-finger or left-mouse panning, and rotation with inverted Y, read part of their movement from the second pointer, so they drift or do nothing on one axis. Two-finger or right-mouse panning also fires during a plain single-pointer drag. After setup the camera sits at a strange tilt instead of matching its holder. Switching cameras leaves the active camera with no enabled audio listener while the deactivated one keeps its own. Each control should respond only to its own input, the camera should face the holder's direction, and the active camera should be the one that hears.

In the panning block of H_camera's update, the single-pointer branch (Pan_By_LMB_or_Finger, gated on H_input.Moving[0] && !H_input.Moving[1]) mixes pointers. In 2D it takes PaningX from Frame_delta[1].x and PaningY from Frame_delta[0].y. In 3D, PaningZ uses Frame_delta[1].x while PaningX uses index 0. The guard says the second pointer is not moving, so index 1 is probably zero or stale there, and horizontal drags do nothing or jump. The rotation branch has the same mistake, but only when H_input.Invert_Y_axis is set: it adds Frame_delta[1].y, while the non-inverted path subtracts Frame_delta[0].y. So inverting Y also quietly changes which pointer is read.

The fix in both branches is to read index 0 throughout, because that is the only pointer the guard allows. The inverted rotation case should then mirror the non-inverted one exactly, with the same source and the opposite sign. The Z_X_Z and Z_Z_X weighting and Pan_Speed stay as they are. Only the delta index changes.

The RMB or two-finger pan is gated on Moving[0]. That gate is also true during any left-button or one-finger drag, so this branch runs at the same time as the single-pointer pan. It should need the second pointer or button to be moving, so I am changing its condition to Moving[1]. I am leaving its delta arithmetic as it is for this change.

In the setup code, the camera is parented to CamHolder with zero local position, and its local rotation is set to Quaternion.Euler(1582f, 532f, 1645f). The comment next to it says the holder carries the rotation and the camera's local transform is only for zoom and shake. Those Euler values point the camera in some arbitrary direction relative to the holder. The seeding that follows reads the holder's pose, so the view ends up disagreeing with it. Quaternion.identity is the correct local rotation. I am not looking for a "corrected" Euler triple, because the design wants no local rotation at all.

The audio listener handling is inverted in two places. When switching cameras, CurCamera's own AudioListener is enabled = false even though that camera has just become active. In the branch that deactivates a camera (enabled = false, Camera disabled), ListenerLeg is turned on. ListenerLeg is probably the listener belonging to that camera or its rig, so a disabled camera ends up holding the listener while the active one is deaf. Swapping both booleans makes the active camera listen. I still need to check where ListenerLeg is assigned, to confirm it refers to the camera being disabled and not some shared listener. I also need to check whether any other code toggles listeners during a switch and could leave two enabled.

For tests, a simulated single-pointer drag with only Frame_delta[0] non-zero should change PaningX and PaningY in 2D, or PaningX and PaningZ in 3D, and Rot_X with either Invert_Y_axis setting, with inverted and non-inverted giving equal and opposite Rot_X. With Moving[0] true and Moving[1] false, the RMB pan branch should contribute nothing. After setup, the camera's localRotation should equal identity, so its world rotation matches CamHolder's. After a camera switch, exactly one enabled AudioListener should exist, on the new CurCamera. A deactivated camera's ListenerLeg should end up disabled.